The API test suite has no coverage showing that a milestone can be found by its sub-type. Add an integration test that creates a goal milestone with the "Relationship Goal" sub-type and confirms it comes back when searching by that sub-type, so regressions in sub-type filtering get caught.

The test class already has tests for adding an item and finding it again, such as TaskIsAddedAndFoundByItsMatter, which signs in and uses a connection. Milestone searching by sub-type is not pinned by any test I know of. The search criteria probably expose a SubTypeId. I want a test in the same style. It takes the Milestones service from SignIn() and looks up the reference data through the existing Find methods rather than hard-coding ids. It picks the sub-type named "Relationship Goal", the type "Goal", the status "Not Complete" and the first priority. Then it builds a Milestone with a distinctive name, "Grow revenue".

The test adds the milestone and keeps the returned DomainId. It then searches with MilestoneSearchCriteria whose SubTypeId is the sub-type's Id, using standard paging. It asserts that the results contain an item with that id and name. I use Contains rather than an exact count because other milestones with the same sub-type may already exist in the test data. The test relies on the named reference values existing in the target environment, and that needs checking. I fully qualify the Milestone type because the name may clash with another type in scope.